The owner filter on `HistoryBranchDataSource` is exposed as a property called `SetOwnerFilter`, so callers read as "x.SetOwnerFilter = name" and readers mistake it for a method. It has both a getter and a setter. The property should carry a plain noun name, in line with sibling properties like `FilterCompleted`, so the history page code reads clearly and is easier to keep up. Behaviour must stay the same.

`HistoryBranchDataSource` holds the owner filter string in `m_ownerFilterStr`. It exposes that field through a property named `SetOwnerFilter`, which has a plain get and set. The name is misleading. Its doc comment says it must be set before the root node renders, but it is an ordinary read/write property, not an action. Turning it into a `SetOwnerFilter(string)` method would be the other option, but that would lose the getter. It would also clash with how `FilterCompleted` is already a property next to it. So I'm renaming the property to `OwnerFilter` and keeping the accessors exactly as they are.

Because it's a rename, every caller has to change together or the build breaks. In this file that means three spots. One is the filter-by-owner checkbox handler, which sets the user name or clears it to "". The other two are the `COMMAND_FILTER_OWNER` and `COMMAND_FILTER_OWNER_OFF` branches, which cast `currentNode.BranchDataSource`. I also need to update the similar command handler in the explorer code and the place inside the data source that copies `m_ownerFilterStr` onto a new instance. After that I'll search the project, including markup and any reflection or string-based binding, for leftover `SetOwnerFilter` uses. A test should check that setting `OwnerFilter` to the user name, or to "", still filters the history list the same way as before.